The WM_TSSB_CK service ignores the caller's transaction. Inside a ConnectionScope with an open transaction, the parameter-object Find overloads each start their own separate transaction, and the DeepLoad overloads run with no transaction at all. So they can miss rows written earlier in the same unit of work, or work outside it. Separately, GetTotalItems always hands back -1 through its totalCount out parameter, even though it returns the real count. These calls should run in the current scope's transaction when there is one, and totalCount should carry the same count as the return value.

Today the four Find overloads that take an IFilterParameterCollection each build a new TransactionManager and pass it to the inherited overload. Nothing keeps a reference to it. Each search therefore runs in a context of its own, unrelated to whatever the caller opened. The DeepLoad overloads for a single entity with a deep flag, for a collection, and for a collection with a deep flag pass null as the transaction argument to WM_TSSB_CKProvider. GetTotalItems sets totalCount to -1 and calls the provider's GetTotalItems(null, whereClause), which only returns the count. The out parameter never changes afterward, so a caller reading totalCount always gets -1.

The rest of the service layer is moving to run inside the current ConnectionScope. The base service now passes CurrentTransaction to the provider on Get, GetPaged, Find, Insert, Update, Save and Delete. The batch insert and update paths now use ConnectionScope.CreateTransaction, Complete and Close instead of the shared provider's Begin/Commit/Rollback. This service is the odd one out. A caller who inserts a WM_TSSB_CK row and then searches for it with filter parameters inside the same scoped transaction would not see consistent results, because the search runs on its own fresh manager.

For the Find overloads I want the context to come from CreateContext rather than a new TransactionManager. That yields the scope's transaction when one exists and no transaction otherwise. That is the rule the base class now follows with CurrentTransaction. I keep the hand-off to the inherited overloads as it is: filters and sort columns, the ORDER BY text, start and pageLength all pass through unchanged, and count is still assigned by the callee's out parameter. Passing CurrentTransaction directly would also work, but these overloads expect a manager-shaped context, and CreateContext keeps them uniform. For DeepLoad I call the provider overloads that take no transaction argument instead of forcing null. I still need to check that those overloads pick up the scope's transaction rather than opening their own connection. If they don't, the deep loads remain outside the unit of work.

GetTotalItems should use the provider overload with an out totalCount. totalCount is still preset to -1, but the provider then overwrites it with the same count it returns. No caller is left holding a stale -1. The WHERE text passes through as before, with no ORDER BY or paging.

Some edge cases. With no active scope, the Find overloads must behave as a plain read with no transaction, not fail. When the scope's transaction is rolled back after a Find, nothing from the search should be left pending. A sibling service that calls Find with a literal null now needs a (string)null cast to pick an overload, and the HZB_FK service already does this. So I should check whether any call in this file, or in callers of this service, passes a bare null that is now ambiguous. The HZB_FK service also drops its explicit deep-save flag and loads by key before deep-loading. This file's remaining provider calls probably need the same review for overloads that no longer exist.

Tests should cover several cases. GetTotalItems should return the same number through totalCount as through its return value, and never leave -1 there. A row inserted inside a scoped transaction should be visible to each filter-parameter Find overload and to DeepLoad before commit, and should be gone after rollback. The same overloads called with no scope should return normal results.